The grid accessor that reads a cell value takes its two arguments in the reverse of the order every other cell accessor uses: column first, then row. Other files are being changed so that all grid reads take the row first and the column second. This class, which builds the item rows for the posted document from the details grid, still calls the accessor the old way. It needs to follow the new order so the project compiles and each field reads from the intended row and column.

Here the code walks the details grid, `EGDetails`. For each row that `IsNotEmptyRow` accepts, it reads the item code into `FC`. If the code is not empty, it looks the item up and appends a JSON-like fragment to `rows`. That fragment carries RecordStatus, Code1, Quant1, Price, Val1, Store1, Val2 and Val3, each pulled from the grid with `GetValue(column, row)` and wrapped in `CNumber`, `CInt` or `CString`. Because the accessor's signature is being flipped to row then column, every one of these calls has to swap its arguments.

The obvious alternative is keeping an overload with the old order. I don't want that. If both orders exist and the row and column types happen to convert to each other, a call written the wrong way could still compile and read the wrong cell without any error. I'm also not sure what type `Items.ItemCode` and the other column keys have; if they are strings or ints, an old-style call might not fail loudly. So the safer course is to convert every call site to the single new order and let the compiler flag any that remain. That includes the `FC` read and all eight field reads in the interpolated string. Price and SoldQuant are each read twice, for Price/Val2 and Val1/Val3, and both occurrences need the swap. Other call sites elsewhere in this file and in the project probably need the same treatment and still need a look.

The output format stays the same: the same keys, the same converters, the same quoting of `FC` and `Store1`. A test should fill a grid with distinct values per row and per column and check that the generated row fragment holds the values from the right cell. In particular, Val2 should equal Price, Val3 should equal SoldQuant, and Store1 should equal the warehouse code for that row.